Several daily challenge tests end by navigating back to the home scene and waiting, only so that the challenge scene's listeners on the game's static event dispatcher are gone before the next run. This per-test cleanup adds time, repeats in each test, and only runs when every assertion passes. The tests should end right after their assertions.

Today a small helper, LeaveToHome, calls SceneNavigator.GoHome() and then runs "wait 2" on the GameRun. Three tests call it as their last statement, after their final Assert calls. Because it sits after the assertions, probably inside the block that owns the run, any failing assertion throws before it is reached. So the cleanup never covered failures, the case where a leaked listener would most likely confuse the next test. It also adds a scene change and a wait to each passing test.

I plan to delete the helper and its three calls rather than move it into a finally block. Per-test navigation is the wrong layer for this: isolation between runs probably belongs to how a GameRun is created or disposed, and I still need to check that that path leaves the static dispatcher free of the challenge scene's listeners. Nothing else in the file should need it. The tests to watch are the ones that run one after another in the same session: the diamond count check, the escape key check, and the reward dialog check. They should still pass when run back to back in either order, which shows that no stale listener changes DiamondCount or the controller lookup.